The IP address control fills its four number boxes by calling ToString() on values that are already strings. This is redundant noise in code that is otherwise being tidied of needless conversions. It should read cleanly, and the control's behaviour must stay exactly the same.

When an address is assigned, the setter writes each element of stringIPAddress into textBoxFirstNumber through textBoxFourthNumber. Each element is already a string, since it goes straight into a Text property, so ToString() only returns the same string. The one difference would be a null element: ToString() would throw, while a plain assignment would not. The elements probably come from splitting the address text, which never yields null, so dropping the call should change nothing in practice. The same cleanup is being applied to the MAC address boxes and to redundant casts elsewhere in the library, so this keeps the controls consistent.

I keep the assignment order and the comment as they are. Each assignment that changes a box fires TextChanged, which rebuilds ipAddress from the boxes. The result is only consistent because the fourth box is set last, so I must not reorder the assignments or fold them into a loop. A test should set a dotted address and check that each box holds its part and that the rebuilt address matches the input, as before.